The piece class BPeca needs to build as a single class when the game runs under the new command-line player host and its tests. Right now the routine that duplicates a piece, Duplica_peca, lives in one part of the class, and I suspect the same member is defined again in the main declaration. That would break the build once the parts are merged. Duplicating a piece must keep working exactly as before: same offset, same "D" name, connections rebuilt, and the copy added to undo.

Duplica_peca in this part of BPeca works in three steps. First it records the names of the piece's links (meu_mirror, x1, x2, conecta1 to conecta4) into the nome_* fields, so the copy can find its counterparts by name later. Then it instantiates a clone 16 units up in x and y, so the copy does not start in contact and slide, and sets duplicada = 1 on the clone right away. It returns early if Instantiate gives nothing back. Finally, after a 0.5 s wait it renames the clone with a "D" suffix, and after another 0.5 s it calls Recompoe_duplicada and registers the clone with cursor_scri.Undo_add.

The main BPeca declaration is becoming partial, so both parts compile into one type. If the main part also declares a public IEnumerator Duplica_peca, and it probably does, two members with the same signature cannot coexist, and one has to go. I am dropping it here rather than in the main declaration. I assume that copy is what the rest of the game already calls, but I still need to check that it matches this one step for step. That means the same link names saved, the same +16 offset, the duplicada flag set before the clone's own coroutines run, the two half-second delays, the "D" rename and the undo registration. If it differs, I have to reconcile the two before deleting this one. Anything that starts the coroutine by name should be unaffected, since the name stays the same.

A test through the host should duplicate a piece, wait just over one second, and then check three things. There should be a new object named after the original plus "D", offset by 16 in both x and y. Its duplicada flag should be 1. The undo list should have grown by one.